The UI view modules and item scripts cast the result of Instantiate with "as GameObject" or "as Transform" even though the call is already strongly typed. These casts are redundant noise and draw IDE/compiler hints. Clean them up across the project without changing behaviour.

In OnCreate here, m_gameobject is set by passing ResourcesManager.Load<GameObject>("Prefab/UI/GamePlayingUI") to GameObject.Instantiate and then applying "as GameObject". Since the argument is typed as GameObject, the generic Instantiate<T> overload is probably the one chosen, so the call already returns GameObject and the cast does nothing. It is the same in the other view modules (ShoppingMall, MainUI, WarningUI, SkinViewUI, LoadingUI, MainViewUI, GuideUI), in the 3D scene instantiation in GameNewStartViewModule, and in Skin_ItemModule, where a Transform is instantiated. I should confirm that sceneData.SenceMoudleObj really is typed GameObject before I remove that cast.

Taking out the cast changes no behaviour. A failed "as" yields null, but the generic overload cannot give a wrongly typed object, so no null case is lost. The objDic lookups and the null-check comment stay as they are. There is nothing new for a test to pin down beyond the project still compiling and each prefab still loading.